When the host asset table lists a component by its short Unity name, such as "Animation" or "BoxCollider", instead of "UnityEngine.Animation", that name is silently skipped. The scene then gets built without the component, and the failure only shows up later as a missing-component error in game code. Short names should resolve to the Unity engine type just as the full names already do, so that new pet-store, town and in-game HUD entries can be written naturally. The title and lobby declarations should also be grouped and commented so the growing table stays readable.

The helper that turns type names into types tries two places. First it looks in the game assembly, found through DHGlobal. Then it looks in the assembly that holds UIWidget. Any name that neither lookup finds is dropped without a word. That is why every engine component in this file has so far been spelled with its namespace, as in "UnityEngine.BoxCollider" on the lobby buttons. A bare "Animation" or "BoxCollider" resolves to nothing. Placeholder and companion declarations probably go through this helper, so the component would just never be attached.

The fix is a third lookup at the end of the chain. It tries "UnityEngine." plus the name in that same UIWidget assembly. I keep it last so nothing that resolves today changes. A game or NGUI type with the same short name still wins over the engine type. Names already spelled in full still match on the second lookup. A name that was already prefixed and gets prefixed again just misses, and it falls through as before. I could have made the callers always spell the full name, but the short form reads better and the newer entries already use it. I could also have searched every loaded assembly, but that would be slower and less predictable about which type wins. Names that match nothing are still skipped silently, as they are today. I'll keep that as it is for now and not widen this change.

While in this file I'm regrouping the setup. The title's companion and its two popup placeholders move under a comment that names them. The lobby's companion moves next to its own placeholders and prefabs, with a note on what each group serves, including the country list built from NTCodeElement rows. Nothing in the declarations themselves changes, only their order and comments. The order should not matter, since they are keyed by type and field name, but it is worth a quick look at whether any registration reads an earlier one.

A test should pin down that a short name and its full "UnityEngine." name resolve to the same type. It should also check that a game type still wins over an engine type with the same short name, and that an unknown name is still skipped. The boot and lobby flow tests should then keep passing through the title and lobby scenes.